When a client's download fails, the window briefly shows the error text and error picture, then switches to the success message and "downloaded" picture as if the transfer had worked. The failure should stay visible until a new client starts downloading, so users can tell a failed transfer from a completed one.

SetError puts the error text and downloadError image in place, then sets perc_value and downloadBar.Value to 100 and calls checkVisibility. The worker's tick code treats any value of 100 or more as completion. Each time it sees one, it caps the value at 100 and rewrites label1 and pictureBox1 with the success message for last_ip. So the 100 that SetError stores to fill the bar is read on the next tick as a finished download, and the error display is overwritten. I want to keep the full bar on error, so lowering the value SetError writes is not an option.

Instead I'll keep a private error flag. SetError sets it. The 100 branch skips the success text and image while it is set, but still clamps new_value. The method that starts a new client already resets perc_value to 0, so it should clear the flag there too, or a later successful download would never show success. A test should call SetError and let a tick run, then check that the error label and image remain. It should also check that starting a new client and reaching 100 shows success again.